Missions forget their progress. On every load `currentTask` is reset to 0, even though a task index is saved under "Mission_<name>_progress". Reopening the world after finishing the first task puts the player back at it. The mission should resume from the saved task instead.

Right now the loading code calls Generate when needed and then sets currentTask to 0, whatever was stored. So the "Mission_" + name + "_progress" value is written but never read back on load. The fix is to read currentTask from PlayerPrefs, defaulting to 0. Reading it back makes the `currentTask >= tasks.Count` branch reachable in a new way: the saved index can now be past the end of the task list, not only an empty list at index 0. The existing one-in-five path jumps to index 1 and saves 1. With a single task, or none, that would point at a task that does not exist. So I only take that path when `tasks.Count > 1`. Otherwise it falls through to the else branch, which should generate tasks up to the saved index. That branch still needs a check that it does so.

A test should finish the Eat task and check `currentTask` is 1. It should then save prefs and rebuild the scene with the same missions, and confirm the mission resumes at index 1 showing "KillPeacefulAnimal". A second test should load a mission with an empty task list and a fixed random seed. It should then assert that exactly one task exists, and not a saved index of 1 with nothing generated.